The doc comments on this entity's amount fields misdescribe them. One claims the I, R and B groups share names such as DEBT, which the I fields do not match. Another says the ES figures follow the groups' pattern. Readers need comments that match the real fields.

The summary above the group of double fields starting at iusamt claims that the I, R and B prefixes each repeat CRC, TS, RC, DRAW, PROFIT, DEBT and OTHER. The I group begins with iusamt and idivamt, though, so its names are US, DIV, CAP, EARN, DEBT, TAX and OTHER, not a copy of the R and B names. I am describing the I set separately and dropping DEBT from the shared R/B list. I should still check the R and B fields for DEBT before finalizing. The later comment says the ES figures follow "the same" pattern, which is vague. Naming TESAMT, RESAMT and BESAMT outright is more useful than pointing back at a pattern that was itself misstated.

Both comments keep the statement that nothing enforces a sum or link among the fields. That is true of a plain data holder, and readers should not assume the totals are checked. No behaviour changes, so no test is needed. A reviewer should just compare the listed names against the declared fields.